After a screen is redrawn, a barcode scanner on that screen often stops working until the user clicks somewhere. The control that had the focus is gone, so the scanner's keystrokes no longer reach the window. Focus and click scripts on several control types also run twice per event. The list of MQTT client ids is not reset when the clients are, so old ids carry over into the next screen. After a redraw, a screen with a scanner (outside design mode) should accept scans at once, and each focus or click should run its handler once.

The redraw routine in Form1 tears down the page and builds every control from the model again. For each control it wires up its event handlers one by one. Several of these blocks register the same handler twice. In the first block shown, Object_GotFocus is added both before and after KeyDown. In the combo box block it is added again after TextChanged. In the text box blocks, Object_Click and Object_GotFocus appear a second time further down the list. WinForms calls a delegate once for every time it is added, so each click or focus on these controls runs Object_Click or Object_GotFocus twice. Anything those handlers trigger, such as a user script, therefore runs twice as well.

The fix is to delete the repeated AddHandler lines and keep one registration per event. I do not want to unwire handlers before wiring them, because every control is new on each redraw. The duplicates are the only cause. The numeric text box block is a special case. A comment there says it gets Object_KeyDown_Numeric in place of Object_KeyDown, and I leave that choice as it is. In the numeric text box block and the one near line 487, the first Click and GotFocus registrations probably sit a few lines above the ones I remove. I need to confirm that for each block, so that no control loses its only Click or GotFocus handler.

Scanning is the larger problem. The comment near the top of the routine says key capture is switched off for every redraw. It is switched back on only when the new definition holds a Scanner outside design mode, which I take to be what HandleScanning records. Switching the flag back on does not move the keyboard focus, though. The control that had the focus was disposed with the old page, so the keys have no target and KeyPreview never sees them. At the end of drawing, after the design-mode early exit and before OnLoad runs, I will call Focus() on the window, but only when HandleScanning is True. The condition keeps the redraw from taking focus away on screens without a scanner. Because the call comes before OnLoad, a script that moves the focus to a particular field still wins. Design mode is never affected, since the exit comes first.

Teardown has a smaller leak. The routine clears MQTTClients but leaves MQTTClientIds alone. I expect the ids to pair with the clients, so the ids list keeps entries for clients that no longer exist and can grow or clash across redraws. I will clear it inside the same IsNot Nothing check. That assumes the ids collection exists whenever the clients collection does. I still need to confirm where both are created, or the new Clear could throw.

Some related work happens in other files at the same time. These include the PanelList child naming, adding grid columns and editing list view column properties. They do not touch this routine, so nothing else here depends on them.

A test should check four things. After a redraw of a screen with a Scanner, outside design mode, the window holds the focus and a simulated key reaches the KeyPreview handler without a click. On a screen without a scanner, or in design mode, the redraw does not call Focus(). Clicking or focusing a text box or combo box runs Object_Click and Object_GotFocus exactly once. After a redraw, MQTTClientIds is empty along with MQTTClients.